Several files under the BingLi fragments, and others in the Emr main project, carry long lists of using directives that nothing in the file refers to. That clutter makes the files harder to read and ties them to namespaces they don't need. Prune the unused imports so each file states only its real dependencies.

This file's header imports a batch of namespaces that the rest of the file probably never touches. Among them are RenneZa.Common.Toast, RenneZa.His.Common.Constants, RenneZa.Common.Model.Backpagedata, RenneZa.Emr.Main.Fragments.Shiyong, RenneZa.Controls.Tip, RenneZa.WebService, RenneZa.His.Dip, RenneZa.Api.V2.Interface.His.Dip, BribeFen.Log and HCView.Model. The same kind of pruning is happening across sibling files. Some of those also switch IconType members, for example Infomation to Info and OK to Success. That suggests an import being dropped might have been supplying a same-named type, so I'll check that any IconType or extension-method use here still resolves afterwards.

I keep the imports the file plainly still needs: Fragments, Model, His.Models, Newtonsoft.Json.Linq, Model.View and Emr.Models. I'm not grouping or reordering anything, so the change stays easy to review. The test is that the project builds cleanly with no new missing-type or ambiguous-reference errors, and that the fragment behaves exactly as before.